When a chart is exported to PDF, the temporary chart image folder and tmp.png path under the internet cache are built with Windows-only backslash separators. On non-Windows hosts the chart image can land in the wrong place, and the chart may fail to appear. The chart should export correctly wherever the app runs.

Right now the Graf export code checks for and creates DajInternetCache() & "\inFarkturiranje", saves imgGraf there as tmp.png, and then passes the same backslashed path to AddImage. MigraDoc keeps only that path and reads the file at render time. On a platform where backslash is not a directory separator, the string becomes one odd file name, so the directory, the save and the later read may not resolve as intended. Switching to forward slashes works on both Windows and Unix-like systems.

I could rebuild this with Path.Combine. But the same concatenation is repeated in many Graf partial files, so a minimal separator swap keeps every copy consistent and easy to check. All of them need the same fix, including the one that caches the directory in _direktorij. A test should export a chart and confirm that inFarkturiranje/tmp.png exists under the cache root and that the rendered document contains the image.